The firmware version constructor does not properly reject negative release numbers. The lower-bound checks for the major and minor release values look at the object's properties instead of the arguments passed in, so invalid negative input slips through. Both bounds should validate the caller's arguments.

In the constructor, the range checks for the release numbers mix up two names. Each condition tests the upper bound on the parameter (firmwareReleaseMajor > 4096, firmwareReleaseMinor > 15). The lower bound, though, is tested on FirmwareReleaseMajor and FirmwareReleaseMinor, which are probably the class's properties. At that point the fields are probably not assigned yet, so the property likely returns a default of zero. The "< 0" check then never fires, and a negative argument gets stored.

The fix is to use the lowercase parameter on both sides of each condition, matching how the platformVersion and firmwareId checks are written just above. The exception types and parameter names already say firmwareReleaseMajor and firmwareReleaseMinor, so nothing else needs to change. Tests should check that -1 for either argument throws ArgumentOutOfRangeException, that 0 and the upper limits 4096 and 15 are accepted, and that 4097 and 16 still throw.